The event and record-file lookups in the recording queue holder read the shared `_events` and `_files` collections while other threads may be changing them. This can throw or return inconsistent results under concurrent recording. These lookups need to be reliable when the queues are busy.

`GetExternalEventFromQueue` calls `_events.Values.ToList()` and then searches for a matching `ExternalEvent` guid. `GetRecordFileFromQueue` does the same over `_files.Values.ToList()`. Taking a copy with `ToList()` does not protect anything, because enumerating `Values` to build the copy still races with writers. If another thread adds or removes entries at that moment, the lookup can fail or see a half-updated collection. Writers elsewhere in the holder probably lock on `_events` and `_files` themselves. I need to check that, because a reader lock only helps if the writers use the same monitor.

I'll lock on the collection objects, matching the likely existing convention, rather than switch to a concurrent dictionary. A concurrent dictionary would mean touching every use of these fields. For `GetExternalEventFromQueue` I only need to hold the lock during the search, then return `Value` outside it. In `GetRecordFileFromQueue` the whole loop sits under the lock, which is fine as long as the loop body makes no callbacks that take other locks. A test should run lookups alongside concurrent adds and removes and check that they never throw.